Opening and reveal deductions are tagged with different kind names in different places. Turning off "detrai aperture" may then leave opening deductions in the measure, and the checklist may miss duplicate opening rows. All code should use one Italian-named kind per deduction.

Here the Revit side tags window and door areas, and the volume cut from an opening, with DeductionKind.Opening. Reveal strips get DeductionKind.Reveal. VoceMeasure removes lines whose kind is AperturaOspitata when DetraiAperture is false. The checklist counts rows of kind Aperture. Those are three names for one concept, so probably the filter never matches what this builder emits, and the checklist never flags duplicates. I am settling on Apertura for openings and Spallette for reveals, matching the Italian domain vocabulary, and using them in every producer and consumer. A mapping layer between the names would only hide the split.

The enum definition and any other references to the old names still need a look so everything compiles against the new members. The volume line keeps storing cubic metres in AreaM2, which is unchanged and out of scope. A test should build a wall with a window deduction of kind Apertura and check that net quantities and the SAL and export paths treat it consistently.